When an atom has more than one VNode modifier, only the last one has any effect. Each modifier gets the original node, and the final result is just the last modifier's output, so earlier modifiers are silently lost. Stacked modifiers should apply in the order they were added, each building on the previous one's output.

Today `WithVNodeModifier` combines each `apply` into the `Modifiers` multicast delegate, and rendering calls `Modifiers(node)` once. A multicast `Func` runs every target against the same argument and returns only the last return value. So every modifier sees the untouched node from `GetNode()`, and all results but the last are thrown away. The existing comment even records this. Chaining two modifiers, for example styling plus a wrapper, therefore keeps only the last one, and that is probably why callers like the unit edit field's new per-unit buttons need this fixed.

I'll keep the single delegate field and the `+=` API. When rendering, I'll walk `GetInvocationList()` and feed each result into the next modifier, so order follows insertion and nothing else changes. A null `Modifiers` still skips straight to returning the node. The comment needs rewording to match. A test should stack two modifiers and check that the second receives the first's output and that both effects appear, in order.